The en-US culture setup that makes number and date text match on every machine lives only in the Firefly .NET service host's private helpers. Other Glow processes need the same behavior. It should live in one shared place, and this host should use it, so formatting stays consistent everywhere.

Right now the static Helpers class in the SrvHost.DotNet namespace has Enforce_ENUS_Culture. It looks up the en-US CultureInfo and assigns it to DefaultThreadCurrentCulture, DefaultThreadCurrentUICulture, CurrentCulture and CurrentUICulture. Main calls it first thing, before the try block. That logic isn't specific to Firefly, so keeping a private copy here means any other host either copies it or goes without. I'm moving it to Welbelio.Glow.Base.Helpers and deleting the local version rather than keeping a wrapper that forwards to it. Two methods with the same name in two Helpers classes would only cause confusion about which one is being called.

Main has to call the fully qualified Welbelio.Glow.Base.Helpers.Enforce_ENUS_Culture, because a bare Helpers would resolve to the local class. The base version probably needs to set the same four properties, so that threads started after startup also default to en-US. I should search the project for any other callers of the local method. A test should check that after the call, both the current culture and a newly started thread report en-US.